On the touch controls, a finger that presses the break, place or walk button and then slides off before lifting leaves the button stuck. The break button keeps swinging the pickaxe, keeps counting break time, and keeps its pressed look. The place button keeps its pressed look. The walk button keeps the player walking. A cancelled touch behaves the same way. What I want: when the finger that holds a button ends or is cancelled anywhere, that button lets go. A different finger ending elsewhere should leave the held buttons alone. The scripted scene walkthrough should show this for all three buttons.

Right now each button only releases when the Ended touch is over it. In duzenparcala, an Ended touch that passes buton.HitTest clears kazma.salla and kirmasuresi; a touch ending anywhere else leaves both untouched. duzenkur only goes back to its idle texture on an Ended hit over the button. yuruileri sets hareket false only on an Ended hit over the button. Canceled is never handled. So a finger that drifts off before lifting, or that the system cancels, leaves the button held. The existing kurallar test even asserts the time is kept after an outside end, and that is the behaviour I am replacing.

The simple fix would be to release on any Ended touch anywhere. But with three buttons held by three fingers, lifting some unrelated fourth finger would then drop all of them. So I track ownership instead. Each script remembers the fingerId of the touch that last pressed it, in a private int parmak. For break and place that is the Stationary touch that hits the button; for walk it is the Began touch. Release then happens on Ended or Canceled when the touch is over the button or its fingerId matches parmak. For duzenkur the extra branch only restores the idle texture and places nothing, because placing a block stays tied to lifting over the button. One edge case: parmak defaults to 0, so finger 0 ending elsewhere could release a button it never pressed. That is harmless, since an unpressed button has nothing to reset.

Tests have to follow. The kurallar test becomes one where three fingers, with ids 0 to 2, hold all three buttons. Then a fourth finger ends far away and the holds stay put: break time keeps growing by one deltaTime, the swing and walking stay on, and the pressed textures remain. Then all three fingers are cancelled off-button, and everything clears to "f", "e" and "u". The isler tests add a hold followed by an outside end for each button. In this walkthrough program I reuse a Moved and an Ended touch at (10, 700), well off every button, to show each case. Break is held ten frames, slides off and lifts. Place is held, slides off and lifts. Walk is begun, slides off and lifts, then half a second of empty frames. For each I print the state so the release is visible. For walk that includes the player position, which should not advance.

The printed walk position after the slide-off is the key check. If hareket stayed true, the position would keep moving during the 30 empty frames.